Building the delta-check models for a group no longer compiles. The DeltaCheckModels container now holds its parameter and alert rules as lists rather than arrays. The parent page that collects both setup pages' rules still needs to produce a valid DeltaCheckModels, so the rules can be saved.

Right now the parent page builds a DeltaCheckModels by casting each sub-page's GetData result to ParamDeltaCheckModel[] and AlertDeltaCheckModel[]. It then assigns those arrays straight into ParamDeltaCheckModels and AlertDeltaCheckModels. The container's properties are now List<T>, which I can tell because the place that fills empty groups now assigns new List<...>(). So these array assignments no longer type-check. I don't want to change what the sub-pages return. The alert page's SetData still reads its input as AlertDeltaCheckModel[], and the existing comment says GetData must return exactly those array types. So I keep the array casts and wrap each result in a new List<T>.

The List<T> constructor rejects null. I still need to check whether either GetData can return null, for example when a page never loaded, and guard that case if it can. A test should build the models from populated pages and from empty pages, and check that both lists come back with matching counts and items.